The fluorescence chart view-model uses misleading local names. The vertical axis, keyed "Y" and placed on the right, is held in a variable called xaxis, while the real horizontal axis is called xaxis2. The computed vertical position of each plotted point is called p1. Anyone reading the axis setup or the point-mapping loops can easily mix up which axis is which, for example when working out why the "X" axis is added first. I want these names to say what they hold, so the code is easier to maintain, and nothing about how the chart looks or behaves should change.

The constructor builds two LinearAxis objects. The one keyed "Y" sits at AxisPosition.Right and carries the profile position as a percentage, yet it is stored in xaxis. The one keyed "X" sits at the bottom, is reversed through StartPosition and EndPosition, and is stored in xaxis2. The comment already notes that order matters: UpdateChart reaches the "X" axis as Axes[0]. With these names, "add xaxis2, then xaxis" reads backwards and invites someone to "fix" the order. In AddLine, both the background series loop and the main series loop compute the vertical position as (Length − x) / Length × 100 and call it p1. That is the Y value of the DataPoint, not a point.

I will rename the locals so they follow the axis keys: yAxis for the "Y" axis and xAxis for the "X" axis. I will rename p1 to y in both loops. I am deliberately not reordering the Axes.Add calls, because the existing comment shows UpdateChart depends on "X" being first. Only the variable names change in those calls. I am also not pulling the duplicated percentage formula into a helper. The related view-models use the same inline form with a y variable, so keeping it inline keeps them consistent. The misspelled FlourescencePlotModel is a public property, and renaming it could break bindings, so I leave it alone.

Everything here is local, so nothing outside this file should need to change. The related view-models get the same kind of renames, and those are unrelated to this one. For tests, the useful checks are that the "X" axis is still Axes[0] and "Y" is Axes[1]. A second check is that AddLine still maps a 4-point profile to Y values of 100, 75, 50 and 25.